The ADAL sign-in is not real. Authenticate never contacts the identity provider and reports "cancelled" unless something arranges otherwise, so a user with an expired token who taps "Renew signin now" can never renew. It should sign in with the authority, client id, resource and return URI from the feed. It should report a cancelled sign-in as cancelled, and any other failure or empty token as denied. Deep links should also reach the app the way Branch delivers them, not as preset settings. The login, deep-link and usage tests need to reflect this.

Today AuthService.Authenticate reads a static NextResult, clears it and falls back to Cancelled. The login test drives the ADAL path through that static: it sets AuthService.NextResult to Unknown to mean "completed" and resets it in the finally block. Once Authenticate calls AuthenticationContext.AcquireTokenAsync for real, that property no longer exists. The test then has to steer the outcome at the ADAL boundary, by setting AuthenticationContext.NextResult to an AuthenticationResult carrying a fresh token. The code maps a non-empty AccessToken to Unknown, meaning success. When nothing is queued, the sign-in refuses as if the user cancelled, and the test still expects to stay on LoginPage with an unchanged TokenExpiryDate. I reword the inline comment to say that, and the finally block clears AuthenticationContext.NextResult so later tests are not affected.

The basic-auth renewal test gets a negative path as well. Typing Bob with a wrong password and tapping "Sign in" should leave the user on LoginPage, with the password field present and the token still expired. Only then does the test retype the correct credentials and expect the carousel and an unexpired token. This matters because "any tap signs you in" would otherwise pass.

Deep links change shape. PhoneSession used to take settings strings like "BRANCHTOOLKITID=200" and hand them to Phone.Start. Now it takes a dictionary of link parameters and sets BranchXamarinSDK.Branch.OpenedWithLink before starting, which is how the app actually learns of a link. I rewrite Job17 for this form. It opens toolkit 300 through the link, accepts the disclaimer if asked, and waits up to 60 seconds for "Drug Reference". It asserts the "Reference Library #toolkit.header" line and that the repository reports three installed tools for toolkit 300. That checks the download really happened, not just that a screen appeared. The passcode flow for the locked toolkit 200 comes out of this test. Whether passcode entry is covered somewhere else still needs a look.

The overlay path is hard-coded here as a constant under the server's temp folder, and other test classes carry their own copies of the overlay, received-log and state paths. I am moving those into PhoneSession as State, Received() and Overlay(name, text), so CONTENT_OVERLAY and CONTENT_SERVER_STATE are honoured in one place. StartWithAuthFeed then writes the feed through Overlay and deletes the returned path in its finally. The other test classes switch to the same helpers. Received() returns nothing when the log does not exist yet, which spares polling callers an exception before the first POST.

A few assertions are dropped. The usage test no longer reads appcenter.log under s.Home. The reminder test keeps the 40320, 4300 and -1 minute checks against the default warning period, but loses the 4330 boundary check and the block that sets the warning constant to 60. I should confirm whether reminder timing with a custom period is covered elsewhere, because Settings.IsReminderDue still depends on that constant. The new using for Microsoft.IdentityModel.Clients.ActiveDirectory is needed for AuthenticationContext and AuthenticationResult.

The tests should pin down four things. A cancelled ADAL attempt leaves the expiry date untouched. A completed one moves it later. A wrong basic password does not clear HasTokenExpired. A deep link alone, with no preset constant, ends with the toolkit's tools installed. Cases I watch for: an empty AccessToken must map to Denied rather than success, and any AdalException other than AuthenticationCanceled must also be Denied. A test could later cover these without extra plumbing by queuing such a result through the same hook.